The cleanup in GameManager that destroys leftover box faces before robots are regenerated uses vague variable names like `objs`, `cObjs` and `obj`. They make the two loops hard to tell apart. The variables should say what they hold, and behavior must stay exactly the same.

Right now the method does two passes before robots are repositioned and regenerated. It finds every FriendlyBoxFace with FindSceneObjectsOfType and destroys each one's gameObject. Then it does the same for every FriendlyBoxCylinderFace. The comment says this avoids collision problems from overlapping instances. Both loops use the loop variable `obj`, and the arrays are called `objs` and `cObjs`. That is legal C# because each foreach scopes its own variable, but it hides which kind of face each loop handles and invites copy-paste mistakes.

I am only renaming: `faces`/`face` for the first pass and `cylinderFaces`/`cylinderFace` for the second. The casts, the FindSceneObjectsOfType calls, the Destroy calls and their order stay as they are. I am not switching to a newer lookup API here, because that would change behavior and belongs in a separate change. The new names must not clash with any locals later in the method, which I still need to check. No test should be needed beyond confirming the project compiles and leftover faces are still cleared.